The canvas layout code hard-codes pixel values: a 10 px gap between image units and a literal 24 for a sensor icon's width, even though an icon-width constant already exists. These should be defined once, so that changing the gap or icon size keeps the layout consistent.

In the image row, `offsetCt` moves past each unit by the wider of `imImg.Source.Width` and the caption's `lb.DesiredSize.Width`, plus a literal 10. In the connector code, `lineLin` starts at `imgDiff` plus 24 when `imgposition` is true, otherwise plus `ICON_WIDTH / 2`. The comment there says the icon centre is −35 + 12 and the right edge of a 24 px icon is −35 + 24. So `ICON_WIDTH` is probably 24, and the literal 24 means "icon width" written out by hand. If someone changes `ICON_WIDTH`, sensor lines would stop lining up with the right edge while microphone and CD lines would still follow the centre.

I will use `ICON_WIDTH` for the sensor case. I will also add a named constant for the 10 px gap, next to the other layout constants, and give it the value 10, so the "plus 10 px" comment stays true. The aim is the same output, not a new look. A test or visual check should confirm that unit offsets and line start positions do not move. Before relying on that, I need to confirm that `ICON_WIDTH` really is 24.